The length-error flag that `TextCheck.SafeFilter` reports back to its callers is declared as a by-reference input. Callers therefore have to create and initialise a variable that the method never needs to read. Nothing makes the method set the flag on every path, so a caller cannot tell from the signature whether the value it sees belongs to the call it just made. SafeFilter should treat the flag purely as a result it always sets. Every caller across the business-rule layers should still compile and behave as before.

In this photo business-rules file, every text field goes through `TextCheck.SafeFilter`, and a bool comes back by `ref`. There are two shapes of call. `RecordCount` and the listing method use the longer overload with `true, false` before the flag, and they ignore the flag, so an overlong Title, Description or Tag filter still produces a count or a list rather than an error. The add path, the full update and the single-field updates for Title, Description and Password use the shorter overload with `false`. They check `StringLengthError` straight after each call and throw `ParamsError` with that field's name and limits, for example 1–255 for Title, 0–2000 for Description, 0–128 for Password, 1–60 for FileName and 1–255 for FilePath.

The flag is really an output, but `ref` doesn't say so. SafeFilter has no reason to read what the caller passed in. With `ref`, the compiler also doesn't require SafeFilter to assign it. If the method only ever sets it to true on failure, one shared variable reused across several calls would depend on earlier calls for its value. That probably doesn't bite today, because the validating callers throw as soon as it is true and the filtering callers ignore it. Still, the contract is loose, and I want the compiler to enforce that each call reports its own outcome.

The fix is to change the parameter on both SafeFilter overloads to `out`. An `out` parameter has to be assigned on every return path of SafeFilter. I still need to check the body in `TextCheck` and make sure each branch sets the flag explicitly, including the early returns for empty or default input, because otherwise it won't build. I'm keeping the method name, the argument order and the meaning of true as "this field failed the check". The other options would be returning a tuple or a small result object, or throwing from SafeFilter itself. Any of those would mean rewriting every call site and the `if (flag) throw new ParamsError(...)` pattern. Since `out` uses the same call syntax, each call site only needs its keyword changed.

Every caller has to move from `ref` to `out` at the same time, because C# won't bind a `ref` argument to an `out` parameter. That covers this file, the album rules (which call the variable `IsDummyFilter`), the blog article rules (`HasChange`) and the public channel rules (`IsSafeSqlString`). The names are inconsistent and it's unclear why, but renaming them isn't part of this work. The existing `= false` initialisers can stay. They're redundant with `out` but harmless, and leaving them keeps the edit small. I still need to search the whole solution for any other SafeFilter callers so none are left on `ref`.

On edge cases, behaviour should not change for callers that throw, because they check the flag after every call. The one difference is that the flag now reflects only the latest call. In the count and list paths it's overwritten three times and never read, and that stays the same. Reused variables in Add and Update are now reset by each call, so a later field can't inherit an earlier field's failure.

For tests, I want a count or list with an overlong Title to return normally rather than throw. An Add or Update with an overlong Title, Description, Password, FileName or FilePath should throw `ParamsError` naming exactly that field. When an earlier field is valid and a later one is invalid, the error should blame the later field. A fully valid input should pass with all filtered values stored.